The player's stdin commands can click, type into fields and move the mouse. They cannot press or release the left button on a particular UI object. Some game input only works through NGUI's press, for example walking the hero by pressing on the battle window's ground in mouse mode, so a driven session cannot exercise it. I want a command that presses the left button down or lets it go on the object at a given root/child path. Like click and type, it should report when the path reaches no active object.

The input loop already has "click", which finds an object with EngineHost.FindByPath, checks activeInHierarchy, and prints "[player] click reached nothing" otherwise. "type" follows the same pattern. Nothing sends OnPress, so handlers that act on press rather than click cannot be reached from the command line. The battle window's clickTerrain is one of these: in mouse-move mode the hero walks to the terrain hit point under the mouse when it is pressed. I'll add "press <path> down|up". It needs exactly three parts, and anything but "down" counts as up.

Notifying OnPress alone is probably not enough. The handler likely reads the left button's state along with the mouse position, as the test for walking by press does. So I set EngineHost.SetMouseButton(0, …) to match before calling UICamera.Notify(target, "OnPress", down). The position comes from an earlier "pos" line. I'll reuse the same null and inactive check and add a matching "press reached nothing" message. The header comment needs to list the new command and mention that press also reports misses. A test should pin down that a down then up press on clickTerrain moves the hero to the ground point, and that an unknown path prints the message.